When the tip pop-up pauses the game, it sets game time to zero. That freezes everything, and the pop-up too, because its open and close animations run on game time. So the pop-up can neither appear properly nor be dismissed. Pausing should stop the game's running animations while the pop-up's own animations still play, and the last resume should restart what was paused.

At present Director answers EVENT_PAUSE by saving Time.timeScale and setting it to 0, and it keeps a count so that only the last EVENT_RESUME restores the saved scale. It also restarts the count whenever a pause finds time running. The comment says this is because something else, such as the banner handler of GamePageManager, may set timeScale in the meantime. The underlying fault is the use of timeScale itself. The tip pop-up is tweened, and tweens on scaled time do not advance at 0, so the pop-up that sent the pause cannot finish opening or closing.

My plan is to leave timeScale alone and pause tweens instead. On the first pause I call DOTween.PauseAll. It only affects tweens that exist at that moment, so the pop-up's tweens, which start after the pause event, keep playing. On the last resume I call DOTween.PlayAll. The nesting count stays, and a resume with no matching pause is still ignored. The saved scale and the reset-on-running-time rule go away, since nothing here writes timeScale any more. One edge case is that PlayAll also resumes any tween that was paused by some other means before the pause, so callers that pause tweens themselves probably need a look. Tests should check three things: nested pauses resume only on the last resume, a stray resume does nothing, and the pop-up opens and closes while the game is paused.